The comments on the Remove_EntryWritten and Remove_Disposed event-removal wrappers say the removal builds a fresh lambda that never matches the subscribed delegate. That misleads readers into thinking removal does nothing or needs another overload. The comments should describe what removal actually does.

Each remover passes the result of ClrEventCallbacks.Instance.TakeHandler to the -= on the underlying event (_EventLog.EntryWritten and _EventLog.Disposed here). It passes the event name, the target object, the caller's handler and a wrapper lambda. The comments only look at that inline lambda and call it a new instance distinct from the one Add_EntryWritten or Add_Disposed attached. That is the wrong thing to look at: TakeHandler hands back the delegate that the matching Add_ subscribed for this handler, so the -= does detach it. The inline lambda is probably only a fallback when nothing was registered, but I want to confirm that in TakeHandler before relying on it.

I am only rewording comments; the code stays as it is. Every wrapper that carries this stale note needs the same wording, so the description stays consistent across the codebase. A test should call Add_Disposed, then Remove_Disposed with the same handler, raise the event, and check that the handler is not invoked. The same check applies to EntryWritten.